The endpoint parameters of Set_Appserver are called valueA and valueB. The same opaque names appear on the IKNmPadse interface, on the KactusDiscovery.ServiceWrapper constructor and on the fields that hold them. Callers reading the COM-visible signature cannot tell which argument is the server host and which is the TCP port. We want descriptive names that follow the project's parameter style, with behaviour unchanged.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel on reconnect. It then passes them to ServiceWrapper<IKNmPadseWCF>. That class builds net.tcp://valueA:valueB/ plus the contract name, so valueA is the host and valueB the port. The only place this is spelled out is the ServiceWrapper doc comment. I'll rename the parameters to pStServidor and pStPuerto, matching the p-prefixed style used elsewhere. The fields become g_servidor and g_puerto.

The same rename has to happen in the IKNmPadse interface declaration and in the ServiceWrapper constructor and its summary, so all three agree. Parameter names don't change the COM or .NET binding for positional callers. Argument order and the Guid stay as they are, and the endpoint string is built the same way. Callers that pass named arguments would break, so that usage still needs a look. There is no behaviour to test beyond checking that a reconnect through InicializaServer still reuses the stored host and port.